The account windows have their own helper for running one statement on the users table. The group and item rename windows each still open a connection and handle errors themselves, with the same boilerplate copied into each one. I want one shared way for these small windows to run a single statement against any system table and report the error. The change-password window should use it too. That keeps connection handling and error reporting identical everywhere and makes new small windows cheaper to write.

Today the change-password window calls a static helper, Users.Execute, that is declared in the same file. The helper formats the SQL with {0} replaced by Globals.qSYSTEM + "users". It opens a MySqlConnection, runs ExecuteNonQuery and returns the matched row count. On an exception it shows Globals.GeneralErrMsg over the form and returns -1, and it always closes and disposes the connection. The helper is tied to one table, so the rename-group and rename-item windows can't use it and repeat the whole try/catch/finally inline. I want a general helper in its own file that substitutes only the table prefix into {0}. Each caller then spells out its table name, as in "{0}users", "{0}group" and "{0}item". Keeping a per-table wrapper, or passing the table name as a second argument, would still hard-wire one statement shape. A prefix placeholder lets any statement name whatever tables it needs.

After the switch, the Users class should be deleted from this file, and its calls should move to Statement.Execute with "{0}users" written into the SQL. Other account windows that call Users.Execute probably need the same edit, and that still needs a look. The password logic stays the same: the row is matched on the current password, so a count of 0 means the old password was wrong and -1 means an error. A test should pin three things down: the formatted SQL resolves to the prefixed users table, a wrong current password returns 0 without changing the row, and a connection failure returns -1 after showing the message.